When a response header's description in the OpenAPI spec contains a double quote, a backslash or a line break, the generated ProduceCabeceraDeRespuesta attribute puts that text between quotes unescaped, and the generated C# does not compile. The description should appear as a correctly escaped string literal.

Right now the Accion code that builds the header attribute interpolates v_cabecera.Descripcion straight into a quoted literal, with only a null fallback to an empty string. A description like Total "real" on two lines closes the literal early or breaks it across lines. UtilidadesDeEjemplo already has EscaparLiteralDeCadena, which ComoLiteral uses for OpenApiString values. It already returns an empty body for null input, so it also takes over the ?? "" fallback. I'd rather reuse it than write a second escaper here, so I'll make it internal instead of private. I also need to update the comment above the yield so it no longer says the description goes in without escaping.

A test should use a header description that contains quotes and a newline, then assert that the attribute in the generated controller action file carries the escaped form, with \" and \n, and that generation still succeeds.